The flag in the max-cut/min-fill loop over mill/level point rows is called `assigned`, yet it is true only while nothing has been assigned yet. Its name reads backwards and misleads anyone maintaining the delta-elevation logic. Rename it so the name says what it tracks, with no change in behaviour.

The loop walks every row's MillOrLevelPointsRowData and, for each point with a non-null DeltaElevation, seeds maxCutOut and minFillOut from the first such value. A boolean set to true before the loop marks that first hit and is cleared once it is used. The comment above it already says "True until the first non-null delta is seen", but the name `assigned` suggests the reverse: that a value has been stored. So `if (assigned)` reads as "if already set" when it means "if not yet set". Naming it after what it marks, isFirstDelta, matches the comment and makes the branch read correctly.

I could flip the meaning and keep a name like `assigned`. That would mean inverting the start value and both uses, which risks a logic slip for no gain. A plain rename keeps every path the same, including the case where no point has a delta and both outputs stay 0.0. The flag is local, so nothing else has to change. Existing tests of the max and min values should still pass.